The geometry point and measurement types, geomPointItem and geomMeasureItem, now live in the aldeLia namespace instead of kiCommonType. The map-drawing code in norviVo still names them through kiCommonType, so the project no longer builds. Its neighbours, such as the points list and the report generators, already expect the aldeLia types. Please bring this code in line so it compiles against the new location. Drawing must stay exactly as it is: measurement lines and their distance labels, measurement points, and the labels of the parcel's points. Only the type references should change.

This routine fills the map document. It loads the source points once through kiCommonType.ALLFileInfoItem.GetSourcePoints and holds them in a geomPointItem array. For each selected object it fetches a SortedDictionary of measurement lists from geomMeasureItem.GetMeasuresDict. It then joins item i to item i+1 up to Count - 1 and labels each segment with the plane distance. After that it draws every measurement point, and finally it walks _points to label the parcel's points. All of these spell the types as kiCommonType.geomMeasureItem and kiCommonType.geomPointItem. The failure has one cause: those two types now belong to aldeLia. Declarations such as the _points field are now List<aldeLia.geomPointItem>. The report files switch their GetObjectPoints and GetMeasures calls to aldeLia as well. So the old qualified names no longer resolve or match.

The code itself suggests another route: add a using for aldeLia and write the bare type names, as some report files already do. I prefer to swap the qualifier from kiCommonType to aldeLia wherever the code already fully qualifies these names. This file keeps using kiCommonType for ALLObjectInfoItem and ALLFileInfoItem, so the explicit prefix shows at a glance which namespace each type comes from. It also avoids any chance of an ambiguous short name while both namespaces are imported. The static call GetMeasuresDict moves to aldeLia.geomMeasureItem too. The GetSourcePoints call stays on kiCommonType.ALLFileInfoItem, because that class has not moved. Only the declared type of its result becomes the aldeLia point type. I still need to confirm that its return type really is the aldeLia array and not some wrapper.

Other places must agree with this. The foreach over _points has to name aldeLia.geomPointItem to match the field's new element type. The KeyValuePair and List generic arguments have to match what GetMeasuresDict now returns, or the loops will not compile. geomContourItem, geomSegmentItem and the contour-type enums appear to stay in kiCommonType elsewhere, so I leave those references alone. Across the project I should search for any remaining kiCommonType.geomPointItem or kiCommonType.geomMeasureItem, including the statusPoint flags.

No logic changes, so the build itself is the main check. Behind that, a test should pin down the drawing itself. A group of 0 or 1 measurements draws no line but still draws its points. Points (0,0) and (3,4) give the label "5", and a distance of 5.127 gives "5.13". Duplicate points and lines are still skipped through OMS and OMD.